When two calls to TLSHelper.ExecuteWithTLS12Enabled overlap on different threads, the one that finishes first puts ServicePointManager.SecurityProtocol back to its saved value while the other is still running. The remaining call then loses TLS 1.2 partway through its work. TLS 1.2 should stay enabled until the last overlapping call has returned. After that, the setting that was in place before the first call should come back.

Right now each call to ExecuteWithTLS12Enabled reads ServicePointManager.SecurityProtocol into its own local, adds Tls12 with an OR if it isn't already there, and runs the work. In its finally block it restores the value it read, provided that value is known and differs from the current one. The setting is process-wide, so with two overlapping calls the first to finish switches Tls12 off under the second. If the second call began after Tls12 was already on, it saved the value with Tls12 included. If that call finishes last, it can then leave Tls12 switched on permanently.

I considered having each call take a snapshot and only restore if nobody else has changed the value since. That still can't tell a concurrent caller apart from an unrelated writer. So instead I'll share state across calls: a static lock object, a count of active calls, and a static saved value. The first caller to enter records the protocol. Every caller uses that shared saved value and sets Tls12 while holding the lock. On exit the count goes down under the lock, and only the call that brings it to zero restores, keeping the existing "changed and readable" conditions and the swallowed exceptions. The Action overload wraps into the generic path, so it should pick this up too, though that's worth confirming. A test should make the two calls overlap deterministically using events. It should assert that the later call still sees Tls | Tls12 after the earlier one returns, and that only Tls remains once both are done. The existing single-call test should also check that the setting is restored afterwards.